The connection class's internal names don't match what they hold. The field and accessor for the metadata provider are called "sqlBackupStreams" and "GetSessionManager", and the converter registry is called "compressionService" and reached through "GetConnectionContext". Anyone reading the table access or schema code has to check the return types to learn what these calls do. I want the field names, the accessor names and the comments to say plainly what each object is: a metadata provider and a converter registry. Connection behaviour must stay exactly as it is.

The connection holds several collaborators. `sqlBackupStreams` is typed as `SqlBackupMetadata.MetadataProvider`, is built in the constructor and is handed out by `GetSessionManager()`. `compressionService` is a `ConverterRegistry2`, is created in `Open` next to the page service and is handed out by `GetConnectionContext()`. `Open` builds the page service and the registry, opens `backupMetadataConnection`, then calls `Initialize` on the provider. `Close` disposes the provider's commands, closes the metadata connection and drops the page service and the registry. `Dispose` disposes and nulls the provider directly. The file-stream setter uses `GetSessionManager()` to call `LoadFileStreams` or `ResetFileStreams` while the connection is open.

No line of logic is wrong. The problem is only the names. None of them describes its object. A registry of value converters has nothing to do with compression, and it isn't a general "connection context" either. The metadata provider isn't a set of streams and isn't a session manager. The callers make this plain. In the schema code, `_connection.GetConnectionContext().GetConverter(userType)` reads as if it reaches into some broad context, when it only looks up a converter. So I'll rename each field and its accessor to match its type: `metadataProvider` with `GetMetadataProvider()`, and `converterRegistry` with `GetConverterRegistry()`. I'll also reword the comment in `Open` so it speaks of the metadata provider and not the session manager.

I could turn both accessors into properties, as `PageService` already is, and that would make the class more uniform. But that changes the shape of every call site. A straight rename that keeps method syntax stays mechanical, and it's easy to check that nothing else moved. The types themselves stay as they are. `ConverterRegistry2` has an unclear suffix, but renaming it would reach beyond this class, so I'll leave it.

Since these members are internal, every caller has to change with them. `BackupTable`'s constructor takes the provider through `GetSessionManager()` and will switch to `GetMetadataProvider()`. The metadata provider code has three places that reach the registry: building column schema from the reader, building column info for allocation units, and `TryResolveUnknownType`, which both gets and registers a converter. All three move to `GetConverterRegistry()`. I still need to search for other uses. That means checking for string-based reflection on these names and for any test assembly that sees internals, since the compiler won't catch those.

The order of operations and the null checks in `Close` and `Dispose` must stay unchanged. The registry still has to exist before `Initialize` runs, because the schema code may ask it for converters. The build is the main check. Beyond that, tests should confirm that opening a backup and reading a table still resolves column converters, including a user-defined type that falls back to its base system type and then gets registered. They should also confirm that toggling file streams on an open connection still works, and that Close followed by a fresh construction and Open behaves as before.